When one of these records is serialized to JSON, a null Sez3_5 date is swapped for the DateTime default value on the live object, and that value stays there. It persists on the original instance after serialization, and also on a copy produced by deserializing the JSON. As a result, an empty date turns into a real-looking date of 01/01/0001, and code that checks Sez3_5 for null behaves differently after a save or load. The field should come back as null after serializing, and after a round trip, the same way the text fields already do.

At present, OnJsonSerializing normalizes fields directly on the instance without raising change events. Text fields get String.Empty in place of null (Sez3_1 is also trimmed). Sez3_5 gets new DateTime(), and Ts gets a fresh eight-byte array. OnJsonSerialized is empty, so nothing reverses this on the live object once serialization ends. OnJsonDeserialized turns empty strings back into null for the text fields, but it leaves Sez3_5 alone. So a null date becomes the default DateTime both on the source object and on the deserialized copy. The comments admit this for Sez3_5 and Ts.

My fix uses the same pattern as the text fields and writes to the backing field directly, so no PropertyChanging or PropertyChanged event fires. In OnJsonSerialized and again in OnJsonDeserialized, if _Sez3_5 equals new DateTime() I set it to null. I want the serialized hook as well because the summary says the live object stays rewritten after serialization, and a null date is the more visible regression. I could drop the substitution in OnJsonSerializing instead, but the serializer or the JSON consumers probably rely on a non-null value being written, so I keep the output unchanged.

The edge case is a date that really is DateTime.MinValue before serializing. It becomes indistinguishable from null and comes back as null, which is the same lossy trade the text fields make with empty strings. Ts keeps its substituted array, so I leave its behaviour alone and update the comments to say so. The summary comments also need updating to mention Sez3_5. A test should serialize an instance with null Sez3_5 and assert that it is still null afterwards. It should assert that the JSON deserializes back to null, and that a non-default date survives unchanged.